The scope monitor's mouse sensitivity multiplier is lost whenever no WeaponScope sensitivity is configured. In that case the low default replaces the scaled value, so a setting such as mouseSensitivityMultiplier="3" on ScopeMonitor has no effect. The multiplier should always scale whichever sensitivity ends up in use, so monitor aiming responds to the configured speed.

The sensitivity code reads the mode sensitivity with GetMouseSensitivityForMode(sensKey). While monitorCapture is active it multiplies that value by scopeMonitorMouseSensitivityMultiplier. After that, if sensKey is WeaponScope and no sensitivity is configured, it sets sensitivity to 0.15f. That assignment throws away the multiplier, so for the unconfigured case the monitor always turns at the bare default. The bug is only in the order of the two steps. I want to move the monitorCapture multiplication so it runs after the default fallback. Then it scales the configured value or the 0.15 default alike. Folding the multiplier into the fallback branch as well is an option, but that would spread the same scaling across two places. One multiplication at the end is simpler and covers both paths. When monitorCapture is false nothing changes, and the configured case gives the same product as before.

The existing scope test pins down the unconfigured case. It uses ScopeMonitor with brightness="3" and moves Mouse X by 20. I'll add mouseSensitivityMultiplier="3" to the config, so the expected yaw becomes 20 × 0.15 × 3 = 9 degrees instead of 3. The monitor forward and the offset position, YawForward(9f) * 0.2f, both need updating to match. The aim transform check should still follow the monitor forward.